The hand history popup shows the server's raw card values for a hand: the player's own cards and the board cards arrive as numbers from 0 to 51, not as card pictures. Each past hand should show those cards as images from the deck the user has chosen, the same as at the table. That way the history can be read at a glance.

Right now the popup calls GetTableHandHistory, deserializes the result into a list of LastHandDetailsList, and binds that list straight to HandHistoryListview and ShowHand. The card fields, MyCard1 to MyCard7 and OpenCard1 to OpenCard5, keep whatever strings the server sent. The server sends card numbers from 0 to 51, so the list binds numbers where the templates probably expect image names. The cause is simply that nothing translates the numbers. ModCommon.GetDeckCard already maps a card number to the current deck's image, so I'll use it rather than write a second mapping.

I'll do the translation once, right after deserializing and before the list is bound, with a small static helper that rewrites all twelve card fields of a hand in place. Translating up front means ShowHand and the list's item templates both see image names, and neither needs its own converter. Per field, the helper tries int.TryParse and calls GetDeckCard only on success. Anything that isn't a number stays as it is, which covers empty slots (in games that deal fewer than seven hole cards or show fewer than five board cards), nulls, and any value that is already an image name. The result is also safe to run twice. A test should check that numbered cards become the deck's images, that empty or null fields stay unchanged, and that a hand list with no hands still shows "no hands played".